The action servers and chatbot script that charlaTAN_SERVER launches are killed only when the application quits. Leaving the room's scene for the menu leaves them running, and entering again cannot start a fresh set. They should end whenever their scene unloads and start anew when it is entered again.

Right now the test ends the run with Application.Quit and checks that every port stops answering, because OnApplicationQuit is the only place charlaTAN_SERVER kills its processes. When the scene unloads, the component is destroyed and OnApplicationQuit never runs, so the servers outlive the scene. Giving the component an OnDestroy that calls the same kill routine covers the unload path and keeps the quit path unchanged. After a quit, OnDestroy probably runs as well, so the kill routine runs twice. That second call needs a look to confirm taskkill on processes that are already gone does no harm.

The test should leave the room through Show_Image/BtnMenu, wait for titleMenu with PhotonNetwork.InLobby, and assert that no port answers. It should then click titleMenu/Entrar, wait for Director, and assert that every port answers again. It exits through Show_Image/BtnSalir, and the existing wait for all ports to go quiet still applies after that exit.